The code checks the BI source type against several different names for the same product, such as Tableau_Server, Tableau and TABLEAU_REST, or Power_BI and POWERBISERVER. Because of this, a product-specific check can miss its product. Tableau results with HTML bodies should be saved as .html, and Power BI results should be saved as .mht, whichever spelling was used.

In this view model the file extension is chosen from the result text. A result becomes .html when it starts with "<!DOCTYPE" or "<taskResponse". It also becomes .html when the source is Tableau and CheckHtml.ContainsHTML finds markup, but only when the type equals BISoftware.Tableau_Server. Later, a result is written as .mht only when the type equals BISoftware.Power_BI and IsMhtype is set. Other "mime" results stay .pdf. Code elsewhere names these products Tableau, TABLEAU_REST and POWERBISERVER, so this file's comparisons are probably out of step with that.

I am moving to one name per product: TABLEAU and POWER_BI here, and BI_PUBLISHER, BUSINESS_OBJECTS and MICROSTRATEGY elsewhere. I prefer this to keeping alias members, because several spellings of one product are what let the checks drift apart. The Upgrade, Performance and Report models need the same renames. I still need to search for any leftover old names. The Upgrade chain now compares BI_PUBLISHER in two branches, which needs a look. Tests should pin down three cases: a Tableau result with an HTML body gets .html, a Power BI mime result gets .mht, and a mime result from another source gets .pdf.